When an Excel or PDF export from the grid fails, the user always sees "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), even when the real cause is something else, such as a locked file or a bad path. The message should show the actual error, so users and support can see what went wrong.

Right now the Xlsx and PDF export handlers wrap gridControlListe.ExportToXlsx and ExportToPdf in a bare catch. Whatever fails, the catch calls messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi.". That text is misleading. The export only runs after the save dialog has returned a file name, so the failure is probably a real error, such as the file being open elsewhere, missing permissions or an invalid path, and not the user cancelling. I plan to catch the exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title. I am not adding logging or rethrowing, because that would change how the form behaves.

The same bare-catch pattern appears in many other export handlers across the modules, with both the messageboxlarım and Kutuphanem.messageboxlarım forms, so I am changing all of them the same way to keep the behaviour consistent. A test should make the export fail, for example by writing to a read-only or locked file, and check that the dialog shows the exception's own message, not the old fixed text.